Related elements that belong to any of the extra types passed to GetRelatedElementsByType are not returned. Only the primary type matches. Callers that ask for several related element types get incomplete results, so the additional types should be matched the same way as the primary one.

GetRelatedElementsByType filters FullRelatedElements in two ways. The primary type is compared against ConsolidatedType.Key. The additionalTypes array, however, is checked against ConsolidatedType.TypeKey. These are different properties, and callers pass the same kind of identifier for both arguments. So extra types probably never match, or match the wrong field, and their elements silently drop out. The fix is to check additionalTypes against ConsolidatedType.Key so both paths use the same key. I considered changing the primary comparison to TypeKey instead. I reject that because the primary path presumably works today, and the role helper just below probably relies on it.

Edge cases: an empty additionalTypes array leaves behavior identical to a primary-only filter. Duplicates between type and additionalTypes cannot produce duplicate results, because Where visits each element once. The comparison stays ordinal and case-sensitive, as before. Callers that may have worked around this by passing TypeKey values still need a look. A test should build elements with distinct Key and TypeKey values and assert that an element whose Key equals an additional type is returned.